The getter in the model class that works out an adjustment from `_PlayerScore` keeps its result in a local called `num`. The name says nothing about what the value means, so readers have to trace every branch to see that it is an offset picked per score band. I want it named for what it holds, as part of a wider pass over vague locals, with behaviour left exactly as it is.

The getter starts the local at 0 and sets it to 0 again when `_PlayerScore` is from -10 up to but not including 10. It then runs a chain of independent `if` checks: from -30 to -10 inclusive, below -30, from 20 to 80 inclusive, and above 80. Each of those branches replaces the value with a pick from `ProbabilityItemSelector.Select`, and the getter returns whatever the last matching branch left. Since the checks are not `else if`, order matters. A score of exactly -10 first gets 0 and then the selector result. Scores from 10 through 19 match nothing, so they keep the initial 0.

I'm renaming the local to `shift`, because it is the offset the getter returns. I'm leaving the branch structure, bounds and selector tables alone. This is purely a readability change, the same kind of rename I'm making elsewhere (`movesCount`, `remainingUses`, `followsItself`, `brightnessProgress`). Every assignment and the return have to change together, so no reference to the old name remains.

A test should confirm the behaviour is unchanged. Scores such as 0, 9 and 15 should always return 0. Scores in each selector band (for example -10, -31, 20 and 81) should still return only values from that band's `ProbabilityItem` set.